When saved settings are reapplied to a function block, two things come out wrong. The block's visibility does not reflect the GOOSE and SMV adjustments, so a block with no saved entry keeps those flags when it should not. Saved signal settings also land on the wrong side: input settings are matched against outputs and output settings against inputs. User customisations should come back exactly as saved.

In the visibility routine, the code builds `fbVisibility` by clearing GOOSE and SMV and, where a saved entry exists, taking values from the saved visibility. It then returns `finalFBVisibility` instead. In the no-entry branch that variable is just `fb.Visibility`, so the clearing is thrown away. In the other branch it probably holds the saved visibility as a whole, which again skips the merged result. The fix is to return `fbVisibility`, although the surrounding comments currently describe the saved visibility or the block's own visibility as the result. I could instead copy `fbVisibility` into `finalFBVisibility` in each branch. Returning it directly is simpler and avoids keeping two diverging values in step. `finalFBVisibility` is still assigned in the else branch, but nothing uses it anymore. I'll check later whether it can be dropped.

The signal restore walks `fb.GetSignals(Direction.Out)` for `signalsDetails[0]` and `Direction.In` for `signalsDetails[1]`. The producer probably stores inputs at index 0 and outputs at index 1, so the directions are crossed. I'll swap them and confirm that order wherever `signalsDetails` is filled. A type name that exists on both sides would have silently matched the wrong signal before.

Tests should cover three cases:
- A block with no saved entry ends with GOOSE and SMV cleared.
- A block with a saved entry returns the merged visibility.
- Saved input and output signal settings each land only on their own direction.